The inbox form misbehaves when the mail client runs under Mono. Dragging a message from the list onto a folder in the tree does nothing, so messages cannot be moved between folders. After a message is deleted, flags.dat is rewritten with bare LF line ends, but the code that reads it looks for CR LF, so later deletes and listings lose track of entries. The Outlook "open", "view" and "import" menu items also need to reach the form's working routines. Dragging, deleting and these menu items should all behave as they do on Windows.

The list's drag handler takes the first selected item and starts the drag with `DragDropEffects.Copy` only. With no selection, index 0 raises an error that is swallowed, and that is fine. The folder tree's DragEnter gives a message the Move effect. A drop only goes through with an effect the source allows, so under Mono the tree's Move is rejected and the drop never happens. I could allow Copy and Move together, or make DragEnter ask for Copy. But the tree's drop handler really moves the file, and it writes the new path into the destination flags.dat. So the honest effect is Move, and I will start the drag with Move alone. The old comment about Copy leaving the source list unchanged has to go with it.

In the delete path, `swFlags` is opened without append, so it truncates flags.dat. The remaining text is then written back with WriteLine. The entry is removed with `Replace(strFlags, strFile & vbCrLf, "", 1, 1)`, which depends on CR LF line ends. Mono's default NewLine is LF, so the lines written back lose their CR, and the next Replace cannot match. I will set `NewLine = vbCrLf` on that writer. The same fix is needed on every writer of flags.dat: the tree's DragDrop writers and both writers in the listing code. Writing vbCrLf by hand would also work, but setting NewLine keeps the existing WriteLine calls as they are.

The two Outlook open/view items will call `LoadListView("")`, and the import item will call `fImportFromOutlook()`. I still need to check that these are the routines the form defines, and that an empty argument gives the expected behaviour. Tests should pin down three things under Mono. A drag onto a folder should move the message. flags.dat should end every line in CR LF after a delete. Two deletes in a row should each remove exactly one matching entry.